When the transfer correction burn is computed, it sometimes gets solved on the parking orbit before the departure burn instead of on the transfer orbit. The correction should always land on the coast after departure. Otherwise the queued correction burn is meaningless.

Today the correction task walks flightPlan.Patches and takes the first patch whose orbit parent matches target.Parent. For a transfer to a moon of the body the vessel already orbits, the very first patch qualifies: it is the coast on the parking orbit leading up to the departure burn. The solve therefore runs on the wrong orbit, and the correction burn can come out timed before the departure. The fix is to also require that the patch ends after transferData.Start. That skips the pre-departure coast but still accepts a patch that straddles the departure time. I prefer this to skipping a fixed first patch, because the patch order around the departure isn't something I want to assume. A comment on the condition will explain it. The doc summary should also say "after the departure".

If no patch qualifies, the existing false return still covers it. The strictness of the comparison matters only when a patch ends exactly at the departure. Such a patch is excluded, which is right. The transfer test should assert that every queued AddBurn correction has a time later than the departure burn's time.